Every interior light on a painted grid gets the same emissive colour today, wherever it sits on the hull. Real ships mark their sides, so lights on the port flank of a grid should show navigation red (the scheme's warning colour), while lights away from the flanks keep the plain emissive colour. Port and starboard have to follow the ship's heading: the nose points away from the thrusters. The paint tests should cover this so that a scheme change cannot quietly lose the side marking, and the existing emissive check should keep passing.

At present the paint test with mixed blocks places one SmallLight at (0, 1, 3) on the Z = 3 face, next to a window and a small thruster. It asserts that the light gets the palette's Emissive mask, that the window gets Glass, that the thruster gets Metal, and that the buried armor block at (1, 1, 1) gets Dark. Nothing checks whether a light's position changes its role, because today it doesn't.

To give lights a nav colour, the painter needs the grid's heading. The thrusters fix it: the nose points away from them, which puts the nose toward -Z on this test grid and makes +X the port side. With side lighting in place, a light at X = 0 sits on a flank edge. It would probably pick up the other side's nav colour, so it can no longer stand for a plain emissive light. I'll move that light to (1, 1, 3), off the edge, where it should still read as Emissive. Then I'll add a second light at (3, 2, 3) on the +X side and assert the Warning mask for it. A short comment will explain why +X is port, since that depends on which way the thrusters face and isn't obvious from the coordinates. I'm leaving starboard's colour out of this test. The Warning check pins port, and the moved light pins that a non-flank light stays emissive.

I'm also switching the Grid helper to call MatrixD.CreateTranslation with a Vector3D instead of three loose components. The new GUI, window and host tests all place their grids that way, and using one form keeps the helpers consistent. Whether the three-scalar overload is still needed anywhere is something I still have to check.

Edge cases to keep in mind: a light exactly on the grid's centre line, grids whose thrusters point along other axes, and grids with no thrusters at all, where the heading is unclear. This test covers only the simple -Z nose case, so the heading logic needs to handle the others without throwing. The window, thruster and buried-armor assertions stay as they are, which confirms that side lighting touches only lights.